The comment above the grass/sand sliding check in Vehicle describes the condition with raw bit values (0x100, 0x80, 0x40). The code tests named car states, so readers cannot tell what is meant without looking up the enum. The comment should state the condition in terms of those states.

Inside the branch where m_kShift.m_carModel is non-null, the code ends grass or sand sliding only when CarState has none of CarLogicState.CarThunderCloud, CarScaleBig or CarInvincible set. The comment calls these "state bits 0x100, 0x80 or 0x40". That is a second, unnamed way of saying what the code already says by name. If the enum values ever move, the comment goes stale without anyone noticing. I don't want to restate the hex values next to the names either, because that keeps the same duplication. So I'll describe the car as "neither under a thunder cloud, scaled big nor invincible". That reads naturally and matches the three masks exactly.

The trailing remark that sliding always ends when no car model is attached probably refers to the else path, and I'm not touching it. This is a comment-only edit, so behaviour is unchanged and no new test is needed. The existing tests of this slide-cancelling condition, if there are any, should still pass.